When reading a draw data file fails with an exception, the analysis data cache stores the resulting empty list against the file's current hash. Every later request gets empty data until the file changes. A failed load should not be cached, so the next request tries the read again.

Right now `LoadFromFile` catches any exception, logs "加载文件失败", and returns an empty list. The caller cannot tell this empty list from a real empty result, so it stores it in `_cache[filePath]` under the current hash. The cache only reloads when the hash changes, so a passing failure such as a locked or half-written file sticks until the file is modified again. A missing file should still be cached as empty, as the existing comment says. Only an actual read exception should skip the cache.

The simplest fix is a private field that `LoadFromFile` resets at the start and sets in the catch block. The caller checks it before writing the cache entry. Changing the return type or rethrowing would mean touching more call paths. The field is only meaningful under `_cacheLock`, and that needs checking. A test should make the read throw, then confirm a second call reloads instead of returning the cached empty list. It should also confirm that a missing file is still cached.